Filter lookup by column name fails whenever the name string is equal but not the same instance, so the matching control is missed. Checkbox controls also get pulled into the generic text-style WHERE condition. Equal column names should match, and checkboxes should not produce that generic condition.

The lookup over Maps casts both item.Field and colName to object and compares them with ==. That is a reference comparison. A column name built at runtime, for example read from a grid or concatenated, is a different instance, so it never matches and the method falls through without returning a control. I'll switch to object.Equals(item.Field, colName). It compares values, handles a null on either side, and stays close to the existing form. I'm keeping the comparison case-sensitive, because I'm not sure the callers expect case-folding. I'll also update the comment so it states value comparison.

In the command-building branch, any control that the earlier TimeStamp branch does not take and that has a non-empty EditValue gets a "@pw" + Parameters.Count parameter. A TSCheckBox always has a value, probably a boolean, so it is always added as a generic condition. I'll exclude TSCheckBox from that branch. I still need to check whether checkboxes are handled elsewhere in the file, or whether they now contribute nothing at all. Tests should cover two things. First, a lookup with an equal but distinct string instance returns the control. Second, a checked TSCheckBox adds no "@pw" parameter.